The service can answer blame for a range of lines, but the whole-file Blame call that Vault clients use is missing, and so is watching items. A client needs Blame over a file's lines between a start version and an end version (0 meaning the first or the current one), each line with the version, transaction and user that last changed it. It also needs SubscribeWatcher, UnsubscribeWatcher and ListWatchers, with the list giving each watched item's current path. Without these, client annotate views and change notifications do not work against this server.

Today the blame-region method builds the per-line ownership inline. It finds the file in the repository tree and walks every version up to the target. For each version it diffs the previous lines against the new ones with svn_diff_strings. Lines in common regions keep their earlier owner, and the rest belong to the current version. Afterwards it cuts out the requested line range. The whole-file Blame needs this same walk, plus a lower bound: versions before the start version are skipped, and the first version it keeps owns all of its lines. I will move the walk into a private BlameLines helper that takes nFirst. The region method and the new Blame both call it, so neither keeps its own copy of the diff loop.

The existing check on whether the target version was reached is weak. It sets nVersion to nTarget only when it meets that version, and then compares the two. But when the caller passes a positive version, nTarget already equals nVersion, so the check never fails. If the version does not exist, the code goes on with the lines of an older version, or with null lines when nothing came before. In the helper I will track bFound, which is true only when the last version processed is the target. Since the loop breaks on anything past the target, that is exact. It also returns ObjectNotFound when the start version is beyond the end and nothing is processed. Once the file is found, nVersion comes back as the resolved target, so a caller that passed 0 learns the current version.

Blame takes ref parameters, and those cannot be captured by the lambda given to WithSqlConn. So I will copy startVersion, endVersion and the list into locals and write endVersion back afterwards. Nodes are added only on success, each with the line, version, TxID and UserLogin of its owner. The list is appended to, not created. The web method probably passes a fresh ArrayList, but that still needs a look.

For watchers, SubscribeWatcher resolves the path in the tree. Folders are allowed as well as files, and it returns ObjectNotFound for a missing path. The SQL side inserts with ON CONFLICT DO NOTHING, so subscribing twice is fine. UnsubscribeWatcher works by object ID, not path, because the item may have moved. It reports ObjectNotFound when no row was deleted. ListWatchers reads the user's rows for the repository and fills each Path with FindByID. An object that no longer resolves gets a null path rather than an error. The out array is assigned only on success.

Beyond this file, the web service needs the new entry points, which map the authenticated user to nUserID and convert the ArrayList to a VaultBlameNode array. The client proxy needs the matching methods, and VaultSqlSCC needs the watcher queries. The VaultBlameNode and VaultWatcher types, and the watchers table, probably need adding or checking too. A using for System.Collections is needed here for ArrayList.

Tests should pin down several behaviours. Blame over a few commits must give each line the version and user that last changed it. A start version must make its own lines all its own. Passing 0 as the end must report the current version back. An end version that never existed must give ObjectNotFound instead of stale lines. The blame-region call must still behave as before. For watchers, subscribing twice must leave a single entry, the list must show the current path after a rename, and a second unsubscribe must fail.